The dummy data providers and controllers use cryptic local names such as re, re1, al, rresponse, tresponse and tag1. That makes short methods harder to read than they should be. Locals should have descriptive names that say what they hold, with no change in behavior.

In GetArticles the list is called re and each generated item is called a. The loop builds size copies of the same YArticle, with author 31, a fixed title, content and source URL, the current UTC time, and a favorite count of 1, and then returns the list. None of that is wrong. The names just say nothing. I'll rename re to articles and a to article. The same cleanup applies elsewhere: re becomes messages in the chat-log dummy, al becomes matches in tag search, re1 becomes existing or changes or is inlined away, and the response and tag locals get plain names.

This is a rename of locals only. Every reference has to move with it, or the build breaks. No public signature changes, because these are locals and a private parameter. A build will confirm it. Existing behavior tests should pass untouched, for example that GetArticles returns exactly size items with those field values.